The code that parses the per-occupation goods strings is hard to read. Its local variables have names like array, array2, value, num and num2. In the GoodsNum parsing that fills m_OccGoodsNum, and in the loop that builds m_CompontActivityGoods, a reader has to work out that one value is the occupation and another is a goods ID. This makes the code slow to review and easy to misread. I want these locals to carry names that say what each one holds. The parsed results must stay exactly the same.

Two parsers in this file work on the same GoodsNum format. The first splits GoodsNum on '|' and splits each entry on ','. It skips any entry that does not have exactly three fields, and it reads field 0 with int.TryParse. It files "field1,field2" under that number in m_OccGoodsNum. If GoodsNum1 is non-empty, it also appends GoodsNum1 and re-splits it into the same local. The second parser walks dataList and does the same split on each row. It converts fields 0 and 1 with Global.SafeConvertToInt32. It then records m_CompontActivityGoods[field1][field0] = the row's ID. All of this works. The problem is only that names like array2, value, num and num2 hide that field 0 is an occupation and field 1 is a goods ID. In the second parser the outer key is the goods ID and the inner key is the occupation, and that order is easy to flip by accident while reading.

I'm going to rename the locals and change nothing else: entries for the '|' split, parts for the ',' split, entryOcc for the occupation, and entryGoodsID for the goods ID. I use the same names in both parsers so the shared layout is visible. A larger change, such as pulling the parsing into one helper, could also unify TryParse and SafeConvertToInt32. But those two probably differ on bad input, so merging them would change results. That would be a separate decision, not a readability pass. The surrounding code gets the same kind of renaming, with descriptive names in place of num, array and str1.

Three details matter. The GoodsNum1 branch assigns its split back into the same variable, so that assignment has to move to parts along with everything else. Control flow must stay the same, including the length-3 check and the null coalescing to string.Empty. The existing comment about GoodsNum1 describes behaviour I'm not touching, so it stays as it is. None of the new names can clash with other locals in their methods. The loop counters i and j can stay as they are.

Because the intent is no behavioural change, a test should build both dictionaries from a fixed set of config strings and check that the contents match what the code produced before the rename. The inputs should include an empty or null GoodsNum, entries that don't have three fields, a non-numeric first field, a non-empty GoodsNum1, and an occupation that appears twice. For m_CompontActivityGoods, the test should confirm that the outer key is the goods ID and the inner key is the occupation.